The print methods open a modal "Save As" dialog and then show message boxes, so tests cannot run them unattended or look at what they write. We need a test helper that runs a print method, accepts the suggested file name but saves it to a throwaway folder, dismisses any message boxes while recording their text, and gives back the written file's name and contents. With it we can pin down output bugs, such as the area value and row-limit fixes.

This test file already uses a timer-based class, with `m_Timer` disposed in `Dispose`, to deal with windows that block the test thread. The print routines are synchronous. They open a modal save dialog and then a message box, so a test calling them directly just hangs. A Windows Forms `Timer` still ticks inside a modal loop, so I am keeping that approach rather than threading or mocking the dialogs. The print code probably calls them straight, with nothing to inject. On each tick, every 200 ms, I look through `Application.OpenForms` for a modal form. If its type has a non-public instance field `msgbox_text`, I treat it as a message box: I append that text and a newline to `Messages`, then close it. I am not sure this field exists on every runtime, so that still needs a look. Any other modal form is taken as the save dialog. Every `ComboBox` directly on the form with non-empty text gets the temp directory put in front of its text, and then I click the `AcceptButton`. Each tick handles only one form and then returns.

Once `print` returns, I take the first file in the temp directory. I keep its bare file name, so the test can check the name the dialog suggested. I read its contents with `Encoding.Default`, because the documents are probably written in the machine's local encoding. Then I delete the directory. If nothing was written, `FileName` and `Text` stay null, so a test can tell that case apart from an empty file.

Tests built on this should check the written text for the area value scaled by 10000, which is now parsed as double rather than float. They should check that a limited report stops at exactly `nMaxRowCount` rows. They should also check the message text and the suggested file name.